The interactive prompt mode (-prompt) offers, under advanced features, an option to initialize a folder of the current solution, but it does not work from the prompt today. Run from there, it cannot reach the runtime engine through the admin server as the non-interactive commands do. A user who opens a solution, picks the folder initialization and names a folder should see the engine's program run and its result reported: success when it works, and the engine's error read from its log when it fails. The prompt should keep running and exit normally in both cases.

The prompt code in the solution namespace fills a helper object before running folder operations. It sets AdxSolution, X3RuntimeName, X3RuntimeHostname and the flags BAdxMain, DropSolution and BImportFolder, but it never sets AdxAdmAdxInstall, the admin client the helper probably needs to launch the engine's program on the runtime server. So when the prompt reaches folder initialization, the helper probably has no way to call the engine. The fix there is one more assignment: build the client with ClientBuilder.NewAdxAdmin from the server that ServerProvider.GetServer returns for runtime.ServerName and _cfgConfig. That likely matches how the non-interactive paths get their admin client, which still needs a check. I prefer it to having the helper create its own client lazily, because the prompt already has the runtime and the configuration at hand, and the helper stays free of server lookup.

This needs a test, and the launcher tests cannot drive the prompt yet. Run starts mono on LauncherSolution.exe with stdout and stderr redirected, but stdin is not redirected, so a prompt would read whatever the test runner's input is, or hang. I will split out a RunWithInput that redirects standard input, writes the typed lines and closes the stream, so the prompt sees end of input instead of waiting. Run becomes a call to it with an empty string. Existing tests then get an empty, closed stdin instead of an inherited one, which makes them more predictable. The input is written before stdout is read. That is fine for a few short lines, which fit in the pipe buffer, but it would not scale to large inputs.

The test needs a runtime the engine can actually work with. I copy the stubs/Host application into the test root and write a configRuntime.json whose sandbox directories put volume A on that copy. I write the adxinstalls with an "idle" runtime and x3db, and point its port at _adminServer.RuntimePort in place of the 1801 it holds. Then I create the solution with -create. After that I snapshot FOLDERS.xml.

The typed script selects SOL1, then 35 for advanced features, 28 for initializing a folder, X3 as the folder, and 50 to quit. With -debug on, the output has to contain "AINSTCONS:INIT_CONSOLE returns 0(OK)". FOLDERS.xml must be byte for byte what it was, since initializing an existing folder should not rewrite the folder list. For the failure path I delete configRuntime.json so the engine's program fails. The prompt should then read the engine's log and report "AINSTCONS:INIT_CONSOLE returns -1(ERROR)".

Both runs must still exit with code 0. A failing engine program is reported by the prompt and does not crash the launcher, and that is the behaviour I want to pin down alongside the two return messages. The menu numbers are taken as the prompt defines them today. If the menu is renumbered, the input string has to follow, so the comment next to it spells out what each entry selects.